Creating a ServiceHost currently forces the theme presets to be built immediately. That happens during startup, before WinForms is set up and possibly off the UI thread. The presets should instead come into being on first use, on the UI thread, while callers keep reading them through Presets as they do now.

Right now the ServiceHost constructor assigns Presets from the argument, falling back to ThemePresets.Default. SingletonHelper also passes ThemePresets.Default explicitly, inside its own constructor. Either way, the default presets are touched as soon as the host exists. Presets probably pull in fonts and images, and that is too early: WinForms may not be initialised yet and we may not be on the UI thread. My fix is to store only the optional argument in a private readonly field. Presets becomes a computed property that returns the field, or ThemePresets.Default when the field is null, so the default is reached only when someone first reads it.

I'm leaving ThemePresets itself alone rather than adding Lazy<T>. That assumes Default is itself created lazily or cached, which I still need to check. Otherwise every read might build a new instance.

SingletonHelper has to stop passing ThemePresets.Default, or the early creation simply moves to the caller.

A test should pin down two things. Constructing a host without presets must not touch ThemePresets.Default. Presets must return the supplied instance when one is given, and the default otherwise.